The loop that packs collection entries into rows of six uses a counter named `num`. The name says nothing about what the counter means, so the row-building logic is harder to follow than it needs to be. Give the counter a name that says what it tracks. Behaviour must not change.

The loop walks `dataList` and puts each entry into `columnData.m_columnDataList` at index `num`, then increments it. Once it reaches 6, the row goes into `m_collectionColumnLists`, the counter resets to 0, and a fresh `CollectionColumnData` starts. After the last element, a partial row is added only if the counter is nonzero. The counter is the position within the current row, but `num` reads like a count of items, which is why the comment about multiples of six has to explain it. I'm renaming it to `slot`, since it is the slot index in the row. That is clearer than something like `columnIndex`, which could be confused with the outer `i`.

This is a pure rename, so every use has to change together: the declaration, the array index, the increment, the `>= 6` check, the reset, the final `!= 0` guard, and the comment that names the variable. Nothing outside the method refers to a local, so no other file changes. A test should still check that counts of 0, 5, 6, 7 and 12 give 0, 1, 1, 2 and 2 rows, with no empty row when the count is a multiple of six.